Several request handlers use local variable names that are cryptic or misspelled, which makes permission and status logic hard to follow. In the project rejection handler the loaded project is called `p`, the acting user `u`, and the role list `logged_user_roles`. Elsewhere there are `loggerdUser`, `loggerUser`, `pTBSO` and a bare `p` holding a list of projects. Rename these locals so the names say what they hold and follow the usual camelCase style. Behaviour, messages and published events must stay exactly as they are. This is a readability cleanup only.

In the project rejection handler, `p` holds the project loaded with its client legal documents, client, business unit, and suppliers with their legal documents. The handler throws "El registro no existe" if `p` is null. It then checks that the status is PendingForApproval, ApprovedByOp or Exception. `u` is the logged user, loaded only if not Inactive, together with the employee's main profile and extra profiles. `logged_user_roles` collects the short names of all those profiles. The general gate admits Admin, Operational_Admin or NORVATEC_Admin_Manager. PendingForApproval narrows that to Admin or Operational_Admin, and ApprovedByOp narrows it to Admin or NORVATEC_Admin_Manager. The handler then marks the project and every client and supplier document as Rejected, and publishes `ProjectRejectEvent` with the project and the employee's full name, or "" when it is null.

Nothing here is broken. The problem is that `p` does triple duty. It is the project local, and it is also the lambda parameter in the project query and in the user query and its includes. Reading `p.EntityStatus` next to `p => p.Id == request.LoggedUserId` forces the reader to track scopes. `u` says nothing, and `logged_user_roles` uses snake_case in a C# codebase that otherwise uses camelCase locals. The other handlers have the same kind of noise: `loggerdUser` and `loggerUser` are typos, `pTBSO` is an opaque abbreviation for a supplier invoice, and a list of projects sits in a singular `p`. In the supplier update handler, `eventIsSuppliers` actually records whether PaymentDays changed.

I am choosing plain renames: `project`, `loggedUser`, `loggedUserRoles`, and matching names in the other handlers. I will not extract a shared helper for the repeated "main profile plus extra profiles" role list, even though that pattern also shows up in the man-hours and client-invoice handlers. Extracting it would change structure across handlers and widen the review. Keeping this to names means each file can be checked at a glance for semantic equivalence. `loggedUser` also lines up with the name now used in the man-hours and client-invoice handlers.

There are a few edge cases to watch. The lambda parameters stay named `p` inside the query expressions. Only the outer locals change, so the expression trees sent to the repository are identical. In the ApprovePending-style handlers, the published event must still receive the same user's full name. In the client-invoice handler, the trailing `loggerUser = null` must be renamed too, or it will fail to compile. The loop variables `a` and `b` in the rejection loops are short but local and obvious, so I leave them alone to keep this change focused. The null-coalescing `?? ""` on the full name and all exception texts must remain untouched.

Every reference must move together within each method. The compiler will catch a missed use, since the old names no longer exist. One exception is a case where an old outer name coincides with a lambda parameter: a stray `p` inside a lambda would still compile against the parameter. So I will reread the project queries carefully to confirm each `p.` outside a lambda became `project.`. Nothing outside these methods should reference these locals.

Tests should pin down that behaviour is unchanged. Rejecting a PendingForApproval project as Operational_Admin should succeed and mark all documents Rejected. The same request as NORVATEC_Admin_Manager should throw the permission error. An ApprovedByOp project should accept NORVATEC_Admin_Manager. A missing project should still produce the wrapped "Error al rechazar le proyecto" exception. The published event should carry the project and an empty string when FullName is null.